The price-list parameter matching compares each parameter's predefine setting (Predefine1 to Predefine5) against a nested yes/no enumeration member. The rest of the price-list form, and related forms such as job card creation, treat the same settings as plain 1/0 values. I want this check to test the setting the same way, so that "predefined" means one thing everywhere the form reads it. A predefined parameter's grid value must still become its master code with the "@#@#@#" marker. Otherwise the conditions built here may not match the ones built elsewhere for the same item.

For each row the loop runs m from 0 to NumberofParameter - 1. It fills strConditions(m) from the matching grid cell (GrdTag_P_Param1 through GrdTag_P_Param5). If that parameter's PredefineN flag counts as yes, the cell value goes through C_MS.MasterParaName2Code with the parameter number (m + 1), 0 and CurGrid_ItemGrpCode, and gets "@#@#@#" in front. Otherwise the Else branch builds the condition another way. The comment above the loop says Parameter1 to Parameter5 must build the same form to match, so the yes test has to agree with how the settings are read and written elsewhere.

Right now the test is against udtInvParameterSettingDetail.udtYesNo.YES. The visibility code earlier in this same form checks the same Predefine fields with = 1 for the predefined text box and = 0 for the open one. Job card creation does the same now, dropping its ConfigType.yes. So the natural fix is to compare with 1 here as well. The other option would be to move every other site onto the enumeration. That goes against the way the surrounding code is heading: process BOM and the purchase parameter form are also being moved to plain numeric values.

One thing I still need to check is that the enumeration's YES really stood for 1. If it didn't, this would change behaviour and not just spelling. A value other than 0 or 1 falls through to Else, as it probably did before. VB's And does not short-circuit, so the PredefineN comparison runs for every m, but it has no side effects. Any m of 5 or more matches none of the branches and lands in Else, which is unchanged.

A test should set Predefine1 to 1 and check that strConditions(0) starts with "@#@#@#" followed by the master code. Then with Predefine1 at 0, it should check that the condition comes from the Else path. The same pair should be repeated for a later index, such as Predefine5 with NumberofParameter at 5. That confirms each index reads its own flag and passes its own parameter number.